Writing a file through the virtual file system does nothing today. The stream a file hands out for writing drops every byte. It reports that it can neither read nor write, and closing it tells nobody. For in-memory files this means the content never changes. Directory listeners and anything watching for updates never hear that a file was written. The stream should pass reads, writes, seeks and flushes through to the real underlying stream. It should report how many bytes have been written so far. On close, it should notify the file and then its directory, exactly once.

VFSStream is meant to wrap the real stream behind a VFSFile, but every member is empty. The constructor ignores all of its arguments. CanRead, CanSeek, CanTimeout, CanWrite and Length are bare getters that always return false or zero. Position, ReadTimeout and WriteTimeout swallow whatever is set, and Position has no getter. Write, WriteByte, Flush, SetLength, Close, Dispose and EndWrite all do nothing, and Read and Seek are not overridden. Whatever a caller writes disappears. The update callback and progress callback that a file passes in are never called. So a VirtualFile, which keeps its content only when that callback copies the MemoryStream out, can never hold anything.

My plan is to have the constructor store the file, the wrapped stream, the new-file flag, the notify flag and both callbacks in the class's fields. Every capability, the length and position, the timeouts, Flush, SetLength, Read and Seek then just forward to the wrapped stream. The object is a thin decorator, and that is all it should be. I am not adding buffering or extra checks here. The wrapped stream already enforces its own rules, and failing to write on a read-only stream is its job.

For progress, Write and WriteByte forward the bytes first and then go through one helper. The helper adds the count to a running total and passes that total, not the size of the last chunk, to the progress callback. Callers want "bytes so far". A write that throws inside the wrapped stream never reaches the helper, so it is never counted. Writes through the span overload probably land in the byte-array Write through Stream's base implementation, so they get counted too. I'll leave EndWrite calling the base implementation.

Close is the part that matters. It has to run once, however the stream is finished. So a closed flag guards the body: set the flag, close the wrapped stream, call the update callback, then call NotifyChildUpdated on the parent, passing the file and the new-file flag. The parent call happens only if notifyOnClose is set and the file has a parent. The order is deliberate. The file must pick up its new content before any listener hears about it, or a listener that reads straight back sees stale data. Closing the wrapped MemoryStream first is fine, because ToArray still works after close. Afterwards base.Close runs as usual.

Dispose needs care, because base.Close calls Dispose(true). If Dispose always called Close, the two would recurse into each other. So Dispose(true) calls Close only while the stream is not yet closed, and otherwise falls through to base.Dispose. A using block therefore takes the same path as an explicit Close, and an explicit Close followed by Dispose notifies only once. The finalizer path, with disposing false, goes straight to the base and does not touch the wrapped stream.

Tests should cover both a disk-backed root and an in-memory root. Write "hello" through the output stream inside a using block. Then check that reading returns "hello", Length is 5, and the progress callback last saw 5. Also check that the directory's FileUpdated fires once with the right new-file flag, and the shared VFSEvents listener probably hears it too, which still needs a look. A stream closed twice and then disposed should still raise a single update.